The "Cierre de cumplido" test only checks document-type options against a manifest document seeded straight into the data. It should instead send that document through the form itself, and confirm that the manifest picker is cleared afterwards so the user chooses it again.

Today the test seeds three documents with the Documento helper: a Manifiesto for 991, a Manifiesto for 990, and an Entrega for 990 with "70001". It then opens "Cierre de cumplido" and asserts that choosing 991 leaves "0 Remesa" in "Tipo Documento". That proves the option list reacts to stored documents, but never that a document sent from this screen has the same effect. I will drop the seeded 991 Manifiesto and create it through the UI: pick 991 in "Seleccione Opcion", pick Manifiesto, take a photo with icCamera.png, and tap "Enviar".

Right after the send, I check Screen.Render() for the "Seleccione Opcion" picker with a blank value. This pins down that the form resets and the manifest must be chosen again. The existing assertions then run unchanged. Choosing 991 must still give "0 Remesa", so the sent document has to count exactly like the seeded one did. The 990 documents stay seeded, so that part of the test is untouched.